On a machine whose locale uses a comma as the decimal sign (French, for example), the alignment tool mishandles coordinates. Typing a value with a comma in the degrees/minutes/seconds or decimal fields either raises the generic input error or is not read as intended. Users in those locales should be able to type either separator and get the same azimuth and elevation they would get on an English system. Picking a listed satellite should still fill in its longitude correctly. A test should run under such a locale to guard this.

Today the DMS branch of the calculation validates each text box with plain double.TryParse, which follows the current culture. The values actually used are parsed again later with myFormat. Under fr-FR the two disagree. "30.5" fails validation because the dot is not the French decimal sign. "30,5" passes validation, but the later myFormat parse reads it differently. The decimal-mode branch has the same bare TryParse. So the result depends on the machine locale rather than on what the user meant.

I will make validation agree with the real parse instead of the other way round. Each DMS input has its commas turned into dots, and both validation sites parse with NumberStyles.Float and myFormat. A comma then reads as the dot it became, and a dot keeps working. Letting everything follow the current culture would break the dot form for French users and would diverge from the myFormat parse used downstream. The satellite-list longitude parse around strLong also uses bare TryParse. The listed positions are written with a dot, so it needs the same treatment. I still need to check whether the decimal-mode text boxes get the comma replacement before they reach that TryParse, because the test relies on "50,51" being accepted. While I am in the drawing code, the label edge check subtracts half the label width rather than adding it, so I will fix that comparison too.

For the test, I will repurpose the DMS-equals-decimal fact to run under fr-FR. It saves CurrentCulture and restores it in a finally block, so other tests are not affected. It first selects "others", then "Hispasat 30W-5", and asserts that txtSatLong reads "-30". That pins down the listed-position parse.

The test then enters the decimal latitude with a comma, "50,51", and asserts that TestApp.CloseMessageBox returns null, meaning no error dialog appeared. It compares the results with a DMS entry that uses fractional minutes, 50° 30,5' 6". That works out to 50 + 30.5/60 + 6/3600, which is 50.51. A comma in a minutes field is therefore exercised too, not just in degrees.